The dimming-background setup in the exit-game dialog code uses local variable names that misdescribe what they hold. The UIPanel component is called darkBackgroundPanelColition, as if it were a collider, and the UI2DSprite component is called darkBackgroundSpriteColor, as if it were only a color. Anyone reading or maintaining this block has to stop and work out what each variable really is. The names should clearly say that one is the background's UI panel and the other is its UI sprite. Behavior must stay exactly the same, because this is a readability cleanup only.

In this block the handler creates a dark background panel object under uiRoot and adds a UIPanel to it. It sets that panel's depth to one below the dialog panel's depth. It then creates a child sprite object, adds a UI2DSprite, and copies the panel's layer onto it. If there is no object pool it returns early. Otherwise it assigns the sprite from the pool, sets the color from uiDarkBackgroundColor, sets the size from ResolutionManager, sets the panel's sortingOrder to 0, and adds a UIStretch. None of that logic is the problem. The problem is the two names. darkBackgroundPanelColition holds a UIPanel, not a collider. The "Colition" part is unclear and suggests a collision component, which is misleading because the comment nearby talks about a collider being skipped. darkBackgroundSpriteColor holds the whole UI2DSprite, and only some of its uses touch the color.

I'm naming them darkBackgroundUIPanel and darkBackgroundUISprite. The "UI" part keeps the components apart from the GameObjects darkBackgroundPanel and darkBackgroundSprite that sit right beside them. Without it, darkBackgroundSprite, the GameObject, and a component named the same way would clash or confuse. I'm keeping the darkBackground prefix so the names match darkBackgroundStretch and the other names in the method.

These are locals, so nothing outside the method can refer to them. I still need to replace every use in the method, including any that come after the stretch setup if the same variables are used later. I have to make sure no leftover reference to the old names stays. The compiler will catch any I miss, since the old names would no longer resolve. The assignments, the depth arithmetic, the early return and the order of component adds all stay the same.

No behavior should change, so no new test is needed. The check is that the project compiles. Opening the exit dialog should still show the dimmed background one depth below the dialog, stretched full-screen with the configured color. When no object pool is present, the background should still stay without a sprite.